When a scene is built in code, the environment builder is given a few plain Standard materials by name (DrawnIn, HoloBuildingMaterial, Asset). Its other material slots, such as those for levels, SVG plans, maps and styles, stay null. Every material slot should get a usable plain material so building the scene does not fail or render without materials.

Right now the scene setup creates an OptimisedEnvBuild on the environment and sets DrawnIn, HoloBuildingMaterial and Asset to new Standard materials. Any other Material field on the builder is left null. Those are probably the slots for levels, SVG plans, maps and styles that the scene would normally take from art assets. Code that reads them probably hits a null reference or draws objects with no material. I could add an assignment for each field by name, but that list goes stale whenever the builder gains a material field.

So after the explicit assignments, I go over the public fields of OptimisedEnvBuild by reflection. Each field whose type is exactly Material and whose value is null gets a new Standard material. The null check keeps the three materials already set. An exact type match skips arrays of materials and subclasses, which is acceptable here. A test should build the scene and confirm that no public Material field on the builder is null, and that the explicitly set materials are still the same instances.